Model objects that carry unrecognised JSON fields in AdditionalProperties never count as equal unless they share the very same instance. Two models deserialized from identical JSON compare unequal and hash differently, which breaks dictionaries, sets and test assertions. Equality and hashing should follow the content of those extra fields.

Right now Equals treats AdditionalProperties as equal either when both references match or when the cached ExpandoObject's Equals says so. ExpandoObject does not override Equals, so both paths are reference equality. GetHashCode likewise uses the ExpandoObject's reference hash, and the comments say so. Since each instance builds its own ExpandoObject, identical payloads never match. I could compare the ExpandoObjects as dictionaries, but their values are nested dynamic objects, so comparing them properly takes a recursive walk. The backing _jsonExtensionData already holds JTokens, so JToken.DeepEquals does a structural comparison directly. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

In this file I keep the reference short-circuit and the null guard in front of the deep comparison, and I keep the null guard in GetHashCode. The same edit is needed across all the model classes. The comments that describe a reference hash go. A few files still say "matches the reference comparison", and that wording probably needs a look. A test should build two instances from the same JSON with the same unknown fields and assert that they are equal and have equal hashes. It should also assert that instances whose extra fields differ are not equal.